The melee battle panel (CMeleeBattlePanel) still reaches its managers through the old static `Singleton` property. These include the map, CangQiong PK, countdown, IM battle, client event and common-select managers. The project is standardising on one accessor, `GetInstance()`, and callers elsewhere are already moving to it. Until this panel follows, it does not fit the new convention and may break once the old access path is gone. The panel should do exactly what it does today: scores, score bars, kill ranks, event hookups and the enemy selector. Only the way it obtains those managers should change.

Right now the panel gets every manager it uses except `GameUIManager` through a static `Singleton` member. `CMapManager.Singleton` decides whether the scene is CangQiong PK, both in `ClearInfo`'s caller and in `Update`. `CangQiongPKManager.Singleton` holds the kill ranks, the two camp scores and `mLastRealTime`. `CountDownManager.Singleton` formats the held time. `IMBattleManager.Singleton` and `ClientEventManager.Singleton` are used to register and unregister callbacks and to read the latest battle, sync and kill info. `CommonSelectManager.Singleton` sets up the guild-battle enemy list.

The other code moving in step tells me what is needed. Neighbouring select items drop `ClientEventManager.singleton` and `BattlefieldManager.singleton` in favour of `GetInstance()`. New classes reach managers as `EntityManager.GetInstance()` or `Singleton<CountDownManager>.GetInstance()`, and `MoneyManger` derives from `Singleton<MoneyManger>`. So the shared base class exposes `GetInstance()`, and the old per-class property spellings are being retired. This panel has to follow, or it will probably stop compiling once those properties go.

I'll do a straight one-for-one replacement of each `X.Singleton` with `X.GetInstance()` and touch nothing else. In the score tick I could fetch `CangQiongPKManager.GetInstance()` once into a local, since it is read and written several times per frame. That would be tidier, but it widens the change beyond a rename. The simple form also keeps the order that matters: the scores are added first, then `FlushUI` runs, and only then is `mLastRealTime` stored. The compound assignments on `mCampAScore` and `mCampBScore` keep the same read-modify-write meaning, because they go through whatever object the accessor hands back. The truncating int cast on the elapsed milliseconds and the stray double semicolon in `FlushSyncInfo` behave the same after the rename, and I'm not changing them here. `GameUIManager.instance` is a different access pattern that isn't part of this sweep. I'll leave it, though it probably deserves a look later.

The main thing that could go wrong is the pairing of event registration and removal. `RegisterEvent` and `UnRegisterEvent` each call the accessor separately. Removing the handlers only works if both calls reach the same `IMBattleManager` and `ClientEventManager` objects. I expect `GetInstance()` to return one lazily created instance, just as the old property presumably did, but I should confirm that in the base class. If it ever hands back a new object, handlers would pile up each time the panel reopens. The same goes for the score fields: the ones `FlushSyncInfo` writes must be the ones the tick and `FlushUI` read.

Beyond this file, I need to search the project for remaining `.Singleton` and `.singleton` uses on these managers and convert them the same way. The old members should only be removed once nothing references them.

Tests should cover the following. The project builds without the old property. In a CangQiong PK scene, `Update` returns early. In the other mode, each frame adds the elapsed milliseconds to the camp holding the token. The labels show the held seconds, and the bars show the held seconds divided by `IMBattleTime`. A sync notice overwrites both scores. The kill-rank and sync callbacks fire exactly once after the panel is opened, closed and reopened, which shows registration and removal are balanced. The show-enemy button still fills the guild-battle selector.